The ball draw's shuffle is biased: some orderings come up more often than others. Special-ball placement can also keep retrying when no regular ball is left in its range. The draw should be uniformly random, and placement should always finish. The seeded bingo test should still produce a bingo.

In BingoSelectionBasket, the shuffle swaps each ballValues[i] with an index drawn by UnityEngine.Random.Range(0, ballCount). That is the naive swap-every-slot-with-any-slot shuffle, and it does not give every permutation equal odds. The fix is to draw from Range(i, ballCount), which makes it a proper Fisher–Yates shuffle. I'm keeping the in-place loop instead of reaching for a sort-by-random-key approach, since that would only add allocation. The injection loop for special balls only advances i when it actually places one. If every ball in the window from start, spanning at least one slot, is already special, the loop can probably spin forever. So when no free ball is in range, I'll skip that special ball and move on.

The shuffle change uses UnityEngine.Random differently, so the sequence of random values changes. The classic test seeds Random.InitState(3) and expects a bingo. That seed probably no longer produces one, so I'll re-pick the seed to 2. The test should still confirm that the cards are dealt, that wild mode is reached, and that the round ends in a bingo.